When a server read times out, each status callback fired for an item reports every status point added so far, not only the item that just reset. Also, logging the item count throws when the item list is null. Callbacks should carry only their own item, and logging should not crash.

In the timeout handler, li_lrv is created once before the foreach over ServerItems. For each item that gets reset, a SubItem with Value and ReadValue of 0 is appended, and OperationComplete is raised. Because the list is shared across iterations, the second callback also contains the first item's point, the third contains two earlier ones, and so on. Subscribers see duplicate, stale updates. The old comment already says this. I'll keep the variable declared outside the loop but create a fresh list right before each Add, so each callback gets exactly one entry. I could instead keep one list and raise a single event after the loop, but that would change how many times OperationComplete fires and what subscribers receive, so I'm not doing that.

Separately, the logging branch reads ServerItems.Count and throws if ServerItems is null. I'll log 0 in that case. A test should check that a timeout with several reset items raises one single-element list per item, and that the log path tolerates a null ServerItems.